Battle tests reach a fight by writing the fighting hero's id straight into the player data after entering the hub. The same two lines are copied into many tests, and the level helpers look the default hero up in a different way. So a new player's real first step, the hero screen choosing the first hero, is never run on the way into battle. The level helpers also keep their own copies of the player, data and command shortcuts that the hub helpers already cover. Every battle test should reach the hub and get its hero the way a player does.

Today EnterBattle and seven tests each call StartWorld.Hub() and then set Player.m_curFightingHeroId to the id from libHeroInfo.GetDefaultUnlockHeroInfo(). They are RevivesSpend…, E07, both E08 tests, E12 and the two shield tests. LevelWorld.Start does the same job with its own popup closing. It picks the hero through GetInfoListByUnlockType(HeroUnlockType.unlock_default)[0] instead. That is two lookups for what should be one hero. Neither goes through the hero screen, whose first visit picks the hero in HeroScroll.ResetHero. If that screen stopped picking a hero, no battle test would notice.

The duplication goes further. LevelWorld carries its own Player, Data and Config properties, a ClosePopup, and a Do for typed commands. The hub helper already owns entering the hub past the sign-in and announcement popups. I want one owner for hub-level access. Hub keeps Player, Data, Do and Enter. LevelWorld keeps only what is about levels and the map, with a static import of Hub so its own code still reads cleanly. LevelWorld.Start becomes Hub.Enter plus a hero pick when m_curFightingHeroId is 0. PickHero visits the hero screen once and comes back.

I could keep the direct assignment and just move it into one helper. That would remove the copies, but the tests would still skip the path a new player takes. Going through the hero screen costs a scene load and a wait. It makes every battle test a check that ResetHero really picks a fighter. StartTests can also call PickHero where it sets the hero by hand after the "hero not owned" message box.

Ordering needs care. Six of the seven tests set their own state after Start and before Enter: m_reviveTimes, m_diamond, the bought tools, and E12's m_useTempHero with m_isCacheTempHero. So the hero screen visit must not reset those, and it can't, because it runs first. EnterBattle still calls Wear after Start when a weapon is asked for. A save that already has a fighting hero keeps it, because PickHero runs only on 0. E07's expected coin ratio of 35 counts the hero's +10%. That only holds if the screen picks the same hero the default-unlock lookup gave. I expect it does, but I'll confirm it in HeroScroll.ResetHero.

Every call site that used the removed LevelWorld members has to move. In this file that means LevelWorld.Data.m_dbLimitRewardLib and m_dbHeroLib become Hub.Data. The endless test's LevelWorld.Do becomes Hub.Do, and so does FightFromTheLobby. LevelWorld.WaitForScene and LevelWorld.ItemCount stay where they are. The EnterBattle summary should say the hero screen is visited rather than a hero chosen. StartTests, SocialTests and GuideTests need the same move: StartWorld.Hub becomes Hub.Enter or LevelWorld.Start, StartWorld.Player becomes Hub.Player, StartWorld.Close becomes Hub.Close, and the hand-set hero ids go. Other test files probably have more of these, and I'll search for them.

The existing tests are the check. After the move they must still reach a built map with Run.hero able, and E07 must still see a coin ratio of 35. The level-1 guide entry and the lobby flows must still start their battles. If the hero screen stopped choosing a hero, these should now fail at the hub's "no fighting hero" message box, which would be the early warning we lacked.